Several dialogs are built by passing a bare numeric `1` as the button argument to `MessageBox`, which hides what the dialog offers. The "please wait" notice, along with the save-success and save-error notices, should say plainly that they show a single OK button. The user-info loading code should also read more cleanly.

In this view model the waiting notice creates `new MessageBox("提示", ..., 1)`. Elsewhere in the project `MessageBox.MessageBoxButtons.YesNo` is already used, so the enum exists and the `1` is a magic value that presumably means OK. I'll pass `MessageBox.MessageBoxButtons.OK` instead. That spells out the intent, and it stops a renumbered enum or a leftover int overload from silently picking the wrong buttons. The same literal appears in the download-completion handler's success and error dialogs, so I'll change those to match. Whether an int-taking constructor overload should stay is still open. I need to check for other callers first.

While in this file I'll also drop the temporary `user` variable in the login path and in `RefreshUserInfo`. The result of `GETUserInfo()` can be assigned straight to `UserInfo`. That keeps the order intact: `LogIn` is set, the awaited assignment runs, and only then is `MaskVisi` cleared. A quick manual check that each affected dialog shows one OK button is enough.